When a GameObject has no Selectable or Button of its own, the lookup for one in its children is sometimes skipped. This silently breaks navigation setup and button wiring for mission items. Children should be searched whenever the object itself lacks the component.

Right now the code takes go.GetComponent<Selectable>() and, if that is null, uses ?? to fall back to GetComponentInChildren. The same pattern is used for Button on the instantiated mission item. The trouble is that UnityEngine.Object overrides == to report missing or destroyed objects as null, but the C# ?? operator does a real reference null check and ignores that override. A missing component can come back as a "fake null" object, mostly in the editor. When it does, ?? treats it as present and never looks at the children, and the later s == null check then turns the item away.

I'll use TryGetComponent with an out variable and a ternary operator. That reports a missing component as false, so the fallback to children runs when it should. A plain == null check would also work, but TryGetComponent is shorter and avoids the editor allocation that GetComponent makes when nothing is found. A test should pin down that a prefab whose Button sits only on a child still gets that child Button, in both the editor and a build.